The console walkthrough does not yet show two surface fixes. First, one blueprint pasted on a small planet and on a large one should flatten terrain by planet size, not by a fixed distance. Second, when the local planet arrives with a broken surface, the player should end up seeing it whole. Today neither case appears in the output. Add both, so a reader can see each fix from a real arrival and paste sequence.

The script runs as a series of `Section` blocks and ends with "== done". I am adding two more blocks before that last section. For the blueprint case, I build a `BuildTool_BlueprintPaste` for radius 100 and for radius 400. Each gets 30 previews whose `lpos` and `lpos2` are unit-direction offsets of i*0.001 multiplied by the radius, with `castGroundPos` on the surface. Scaling by the radius keeps the angle between points the same, about 0.06 degrees, on both planets. Any difference in how many of the 2×count points are flattened then comes only from how the threshold depends on radius. I print `ComputeFlattenTerrainReform` next to the total so the gap is easy to read.

For the surface case I follow the game's real order: `ArriveStar`, `ArrivePlanet`, `ModelPlanet`, then `OnActivePlanetFactoryLoaded`. Before the load I break things. The camera's culling mask hides layer 12, one terrain chunk renderer goes onto layer 12, and the `PlanetSimulator`'s reform renderer is disabled. After the load I also deactivate the reform renderer's GameObject. Then 120 `mainPlayer.GameTick` calls run. A fix that works only at load time would miss this later break, so the demo probes repair that keeps running during ticks.

The output line reports the `universeSimulator` slot name, the chunk's layer, and whether the reform renderer is both enabled and active. I use `?.` on the slot because it could be empty. The exact counts and the repair itself belong in the xUnit tests. This script only prints values and does not assert them.